Several local variables in the dotCover console runner have names that no longer say what they hold. Examples are `consumeNextNonKeyed` for the XML config path, `staticParametersBag` for a bag of command-line values, and `stringValue` for an array. They should be renamed to describe their contents so the code is easier to read and maintain. Behavior must not change.

In ReadXml, the result of `TryConsumeNextNonKeyedPath(null)` is stored in `consumeNextNonKeyed`. That name describes the call, not the value, which is the path to the XML configuration file. I am renaming it to `xmlFile`. Its uses are the emptiness check, the `IsAbsolute` check, `MakeAbsoluteBasedOn(FileSystemUtil.GetCurrentDirectory())`, and the `XmlParametersBag` constructor. Each of these changes by name only. The relative-path resolution against the process current directory stays as it is, and so does the try/catch around construction.

The same cleanup applies in the related files. In the entry point, `staticParametersBag` becomes `commandLineParametersBag`, `specificLogger` becomes `mainLogger`, and the `UseEnvVarsInPaths` parameter variable gets a matching name. In the path parameter helpers, the array `stringValue` becomes `stringValues`. In TargetArgumentsParameter, `analyzeArgumentsParameter` becomes `analyzeArguments`, because it is a bool and not a parameter object. Every change is a local or parameter rename, so no new tests are needed. The existing tests for XML config loading and parameter parsing should keep passing as they are, and a build confirms that no reference was missed.